Stopping a detect run does not show up as a failure. A synchronous DETECT call that is stopped partway still ends with a successful call state. That makes it look the same as a run that finished normally. The existing stop test covers only the asynchronous case. Each detection item result should also record when its check began and ended, not only how long it took. The wanted outcome is two things. Any stopped detect, sync or async, should end completed but unsuccessful, with its partial results readable. Item results should carry sensible begin and end times.

Today the stop test starts one asynchronous DETECT on "item-slow" and waits about two seconds before calling StopCall. It then polls GetCallResult until the state is completed and an item carries the message "检测已被取消。". The synchronous path is never exercised. DetectOperactionCaller sets callerResult.IsSuccessed to true unconditionally, so a stopped sync run would read as a success. The item results carry ElapsedMS but no timestamps either.

The fix on the caller side is to report success only when the caller is not stopping, using !IsStoping. The detect loop should also stamp BeginTime before DoItemCheck and EndTime after it. The worker writes its own completion entry into the same pool kind (1) for the handle. So the caller's final, unsuccessful state probably lands afterwards and overwrites it. That means the test cannot stop at the first IsCompleted it sees. It has to keep polling until the detection result also looks final.

For the tests I want one stop test that starts both an async "item-slow" run and a sync "item-slow,item-pass" run, then stops both handles. Rather than duplicate the polling loop, I'll pull it into an AssertStopped helper that takes the handle and a predicate over DetectionCallResult. The async predicate stays the cancellation-message check. For the sync run, the slow item that is already running finishes. The remaining item is skipped, so I expect exactly two item results with the second at Code 3. I'll raise the loop bound from 100 to 250 iterations of 100 ms, because the sync run has to let the slow item complete before settling. The helper still asserts IsCompleted and a false IsSuccessed at the end. Func and DateTime need a using System.

For the timestamps, a range assertion in the existing detect test is enough. The first item's BeginTime should fall between DateTime.Now minus five minutes and that item's EndTime. That shows the value is set, recent, and not after the end. Separately, the build-version lookup should report failure with the service's message when the answer has no Data. A bad-token case in the update tests can pin that message.